The shared enums for diagnostic message types, IP command kinds and IP-settings change status have been consolidated into one naming scheme, and other modules have already moved to it. This network adapter class still uses the old member names, such as Exception and Traffic for diagnostics, Changing and Changed for status, and names like GW_Add and Dns_DeleteAll for commands, so it probably no longer builds. It needs to use the consolidated names, with the same logging, command queuing and status notifications as before, so the project builds again and behaves consistently.

This class reports through m_DiagSendMsg. Every catch block tags its message as enumDiagMsgType.Exception, and trace calls like "DiscoverEnable() called", "m_DiscoverRelease() called", m_IsXP's version line and t_IPCommands' per-command line use Traffic. The v_Cmnd_* methods queue IPCommand objects under m_IPCommands using members like DHCP, StaticIP_GW_Subnet, GW_DeleteAll/GW_Add, Dns_DHCP, Dns_DeleteAll/Dns_Add, Wins_DHCP and Wins_DeleteAll/Wins_Add. The command thread raises EventArgsIPSettingsChangeStatus with Changing before the batch and Changed after it.

The sibling classes show the problem. They now use enumDiagMsgType.Error and Info in place of DMT_EXCEPTION, DMT_DEBUG, DIAG_MSG_ERR, DIAG_MSG_INFO and PassiveStatus. They also use command names like GATEWAY_REMOVE_ALL, GATEWAY_ADD, DNS_SOURCE, DNS_REMOVE_ALL, DNS_ADD, WIN_SOURCE, WIN_REMOVE_ALL, WIN_ADD and IP_STATIC_SETTINGS. So the enums have probably been reduced to one vocabulary, and this file is the straggler still using names that are probably gone.

I will map each old name straight onto its consolidated equivalent rather than adding compatibility aliases to the enums. Aliases would keep three vocabularies alive, and that split is what the consolidation removes. Exception becomes Error and Traffic becomes Info, and each call keeps its existing boolean flag. DHCP becomes IP_DHCP_ENABLE. StaticIP_GW_Subnet becomes IP_STATIC_SETTINGS, matching the static branch in the sibling class. The DeleteAll/Add pairs map to the REMOVE_ALL/ADD members, the *_DHCP commands to the *_SOURCE ones, and Changing/Changed to Started/Complete. One mapping deserves care. The DNS and WINS "DHCP" commands become SOURCE commands, but they still carry DnsDhcpEnable and WinDhcpEnable, so I should confirm in IPCommand that a SOURCE command reads those flags the way the old one did.

Behaviour otherwise stays put. The remove-all entry is still queued before its add entries under the same lock, so the adapter ends with exactly the given list. An empty gateway, DNS or WINS list still queues only the clear. Failed commands are still logged and skipped. Two visible changes are worth noting. The t_IPCommands log line prints Command.Command.ToString(), so logs will show the new command names. And diagnostics that filter or colour by type will now see Error and Info where they saw Exception and Traffic. Exceptions and failed commands both land under Error, which loses nothing they were previously told apart by in this file.

Beyond this file, I still need to check the code that consumes these values. IPCommand.PrepareArgument probably switches on the command kind. Subscribers to the IP-settings status event may compare against Changing/Changed. The diag sink may branch on message type. Any of them still using old names would fail to compile, which helps. Anything keyed on a numeric value or a string name would not, so those uses need a look.

A test should queue a gateway change with two addresses and check that the queue holds GATEWAY_REMOVE_ALL followed by two GATEWAY_ADD entries in order, with the right adapter name and id. The same check should cover DNS and WINS, including an empty list that yields only the clear. It should also confirm that the DHCP-enable and static paths pick IP_DHCP_ENABLE and IP_STATIC_SETTINGS. Another test should confirm that a command run raises Started and then Complete, and that a thrown exception in a v_ method reaches the diag sink tagged Error.